Code reaches the shared singletons for UITopMenu, GameInUIManager, GameManger, GameHelperManager, AchievementManager and PlayerCamera in different ways. Some files call GetInstance(), others read an unclearly named Prop_0. A few PlayerDataManager fields also have meaningless names, such as string_48 and int_19. This makes the code hard to read and search. Every caller should reach each singleton through one clearly named Instance accessor, and those fields should have names that say what they hold. Gameplay behaviour must not change.

In UIGameInBuy, the purchase handler and ClickNo reach UITopMenu, GameManger and GameInUIManager through GetInstance(). Other classes such as UIUseSummoner, GameInUIControl and GameInPauseControl reach the same singletons through Prop_0. Both accessors probably return the same object from the SingletonUnity, SingletonDontDestoryUnity and Singleton base classes. The problem is naming, not logic. A reader can't tell that Prop_0 and GetInstance() mean the same thing, and a search for every use of a singleton finds only half of them. I want one spelling, Instance, in every caller. Adunion4Unity.Instance already uses that form, so it fits.

I'll keep each edit a pure substitution of the accessor and change nothing else. In UIGameInBuy the order matters. CloseDialog on UITopMenu runs before SendGameInUIMessage("ClickUseDrink"/"ClickUseBattery"), and the comment says this is so the use message reaches the game UI after the dialog is gone. That order stays. The rest stays too: a negative UseCoinsOne result still opens the buy-coin dialog with -_result, curType 0 still adds a drink, and any other value adds a battery. While touching these files I'll also rename PlayerDataManager.string_48 to summonerAdLevelName and int_19 to playCount, and update the doc comment in UIUseSummoner that mentions string_48.

I still need to check how the base classes expose Instance. If GetInstance() and Prop_0 go away, every remaining caller in the files not shown must switch, or the build breaks. Keeping the old names as thin forwarding members is possible, but it would keep the split I'm trying to end. There is no new behaviour to test. The checks are a clean compile, then a play-through of the in-game buy dialog: decline it, buy with too few coins, and buy a drink and a battery. The right dialog should close or open, and the drink or battery should be used.